When the game calls Application.Quit, this command-line harness keeps running. It keeps reading commands and ticking frames as if nothing happened. A device's player would exit at that point. The harness should end the program after the command that triggered the quit, so scripts see what a real device does.

Right now the command loop only stops on the explicit "quit" command. The game can ask to quit through Application.Quit, which probably sets Application.isQuitting, and the harness ignores that. It prints "ok" and waits for the next command. Frames keeps calling Engine.Frame for all N iterations even after the quit request, so the game goes on running frames a real player would never run. I'll check isQuitting in the main loop after Engine.FlushDestroys and the "ok" line, and return 0 there. A script driving the harness still gets its "ok" for the command that triggered the quit before the process exits.

I'd rather not exit from deep inside Frames, because that would skip the destroy flush and the "ok". Instead Frames stops its loop as soon as isQuitting is set, and the main loop does the actual exit. The header comment needs a note so script authors know a game-initiated quit ends the program too. A test should quit on some frame K inside "frames N", then check that Engine.Frame ran no further frames, that "ok" was printed, and that the exit code is 0.